The MoveAim enum for waste transfer aims uses values 1–4. In the MSP report, the transfer type field (RMTF_TRTYPE) stores 7–10. Values written and read therefore do not match what the report and its data expect. The enum values need to match the report's codes.

Right now MoveAim is declared as Use = 1, Rh, St, Bu, so the members count up to 1, 2, 3 and 4. Its summary calls it the transfer type in the MSP report, but that report's transfer type (RMTF_TRTYPE) uses codes 7 for use, 8 for neutralization, 9 for placement (storage) and 10 for burial. Any cast between MoveAim and the stored integer is off by six. I could add a translation step at each read and write. I'd rather just start the enum at 7 so the implicit sequence gives 7–10 and the enum values equal the stored codes directly. I'll also update the summary to list the codes.

I still need to check other code for hardcoded 1–4 literals compared against MoveAim or against RMTF_TRTYPE. I also need to check any existing mapping that added an offset, because it would now double-shift. Rows already saved with 1–4 would need migrating, if any exist. A test should pin each member's integer value to 7, 8, 9 and 10, and round-trip a stored code back to the right member.